The graphics object code is cluttered with casts that add nothing: the initial values of isEnabled and isVisible are cast to bool? when they already have that type. This noise makes the property-handling logic harder to read and maintain. It should go, with behaviour unchanged.

Right now the code reads isEnabled.InitialValue and isVisible.InitialValue through an explicit (bool?) cast before checking HasValue. It then rewrites Expression to "TRUE" or "FALSE" from the value. I'm treating InitialValue as already a nullable bool, since the plan is to assign it straight to a bool? local. If that holds, the cast only restates the type. Dropping it leaves the null handling as it is: with no initial value, the current expression and component state are kept. I should still confirm the declared type of InitialValue before relying on this.

The same cleanup is happening elsewhere. Redundant (ILogicalUnit) casts on LogicalExpr are being removed before HasTagExpression, along with (UIElement) casts on _component and a (Control) cast on ComboBoxItem. It is worth doing this as one sweep instead of file by file. If the project builds with the casts removed, that shows the types line up. No behaviour change is intended, so enabled and visible initialisation should still behave the same for true, false and null InitialValue.